The report-graphics cleanup in this report service reads its results under misleading names. The two file-name lists are already fully read when they are awaited, yet they carry a "Cmd" suffix that suggests a pending command, and are later copied into plainly named variables after the delete procedure runs. A reader can easily conclude that the file names are fetched after the procedure, which is the opposite of what happens and what the nearby comment promises. I want the code to read as it behaves, with no change in behaviour.

Right now the method awaits `Db.SqlListAsync<InitialDeleteDTO>` into `selectedFileNamesCmd` and `Db.SqlListAsync<string>` into `unsavedFileNamesToDeleteCmd`, before the `[RepWatermarkAndCustomLayoutDelete]` procedure is executed. Both calls are awaited, so they return finished lists. After the procedure runs, the code assigns `selectedFileNames = selectedFileNamesCmd`, and just before the unsaved-files loop it assigns `unsavedFileNamesToDelete = unsavedFileNamesToDeleteCmd`. Those assignments copy nothing and run no query. They only rename. But their position after the procedure, together with the "Cmd" suffix, makes it look as if the reads are deferred until then. That contradicts the comment saying the file name queries are read before the procedure runs.

The simplest fix is to give the awaited results their final names right away and drop the two alias lines. I could keep the suffixed names and use them in the loops, but that keeps the false hint of a command object. I could also move the alias lines up next to the queries, but that leaves a pointless second name for the same list. Naming the awaited value directly removes both problems. The order of operations stays the same: the selected-names query, the reports query and the unsaved-names query all complete before the procedure, and both loops iterate the same lists as before.

Nothing else in the lines I am touching depends on the old names. Other files change alongside this, so I should still check that nothing elsewhere refers to these locals, though as locals they probably cannot be referenced. A test should confirm that behaviour is unchanged. Files named in a report's custom layout or watermark and in the user's unsaved entries should still be removed, even though the procedure clears those records. That proves the names were captured before it ran.